Callers of QueueFoldersFetchJobs on the document info cache interface always have to spell out whether to invalidate children, even though most only care about the folder's own cache. Leaving out that argument should be allowed, meaning "keep children cached". The cache file also carries unused usings that should go.

Today QueueFoldersFetchJobs takes the paths plus two required booleans, invalidCache and invalidChildren. The doc comment already frames them as separate choices: one for the paths themselves, one for their children. Making invalidChildren optional, with a default of false, lets a caller say only whether the folder's own entries are dropped. This is less intrusive than adding a second overload. It also leaves every existing call that passes both flags compiling unchanged. Because a default on an interface member is applied from the compile-time type, implementations probably should declare the same default, or calls through the concrete type will still need the third argument. That needs a look. The General.Threading and IcsAppBase.CrossCutting usings in this file look unused, and I am removing them along with the same kind of cleanup elsewhere.

A test should check that calling QueueFoldersFetchJobs with only the paths and invalidCache leaves the children's cached entries intact. It should also check that passing true for invalidChildren still discards them.